The billing-period screen under Servicios > Adm. Periodos has no automated coverage. Saving a new period with a code, name and number of days could break without anyone noticing. I want a test that confirms a new period is stored with its days intact.

This test class already covers several administration screens through the `Alta` helper. The helper takes a form and pairs of control names and values, then saves the record. The states and withholdings screens each have a test like this, but the periods form `galriVik.Servicios.FrmPeriodo` has none. Its days field matters most, because a wrong number of days would probably shift billing dates quietly.

I'll follow the existing pattern rather than write a separate harness. I fill `editcod`, `editnombre` and `editdias` with "TRI", "Trimestral" and "90". Then I query `ErpPeriodoCollection` by `Codigo == "TRI"` and assert that the load finds a row and that `Dias` equals 90. That checks the text-to-number conversion and the persistence, not only that a row exists. The control names need confirming against the form. No other code needs to change.